The generated ABI projection files, such as the one for the DistantDiffuse effect interface, each declare a `WFC` alias for Windows.Foundation.Collections whether or not the file uses it. That produces unused-using noise and warnings. The generated output should contain only the usings it needs.

This generated file opens its namespace with a few global usings plus `using WFC = global::Windows.Foundation.Collections;`, and then declares the internal IDistantDiffuseEffect interface. In the code I'm looking at, nothing refers to `WFC`. The alias is probably emitted unconditionally by the generator as boilerplate, so it shows up in projection files that never touch a collection type. Another generated file under ABI.Microsoft.Graphics.Canvas carries the same unused alias at file scope. I'm dropping the alias from these files. The other option is to keep it everywhere and suppress the unused-using diagnostic, but that hides a real signal and leaves noise in the output.

The risk is a file that does use `WFC.` somewhere below the header, for example in a vtable helper that marshals IVector or IMap. Removing the alias there breaks the build. Before removing it from each file, I need to search that file for `WFC` qualifiers. The fix belongs in the generator too, so that it emits the alias only when a collection type is referenced. Otherwise the next regeneration brings it back. The check is a clean build of the projection with unused-using diagnostics enabled, plus a generator test showing the alias appears only where something needs it.